Bulk actions in the admin, such as deleting several records at once or toggling their state, recommended or index flags, silently fail to reach every selected record once many are picked. The comma-separated id string is cut short before the stored procedure receives it, so some items are left untouched, or a truncated id matches a different record. Selecting a large batch should act on every selected item.

In this file DeleteMulti, chgState, chgRecommend and chgIndex each pass their id list to a stored procedure as a VarChar parameter sized 255. ADO.NET truncates a value to the declared size, so once an admin selects enough rows the string loses its tail. The procedure then never sees the later ids, and it may read a cut-off id as some other record. The fix is to declare the parameter as VarChar 8000, the largest fixed varchar size. I prefer that to splitting the call into batches or switching to a table-valued parameter, because both of those would mean changing the procedures and the callers. Lists longer than 8000 characters are still cut.

The same 255 pattern appears in the sibling data classes. Their DeleteMulti, delMulti, chgState and chgRecommend methods, and the doc comments that state the limit, need the same change. The stored procedures' own parameter declarations probably also need widening to varchar(8000), and that still needs a look. A test should send an id string well past 255 characters and check that every listed row is deleted or updated.